In the confidence calculation for correlated issue groups in IssueCorrelator, the temporal proximity bonus uses misleading local names. A list of issues is called `timestamps`, and a number of hours is called `timeSpan`, which reads like a TimeSpan value. The names should say what the values really are, so the bonus logic is easier to read and review. Behaviour must stay exactly the same.

In the temporal proximity step, the code filters `issues` down to the ones with both FirstSeen and LastSeen. It stores them in a variable named `timestamps`, yet it holds issue objects, not timestamps. When there are at least two, it takes the earliest FirstSeen and the latest LastSeen. It stores `TotalHours` of the difference in `timeSpan`, which is a double and not a System.TimeSpan. It then adds 0.15 under 1 hour, 0.1 under 24, and 0.05 under 72. Both names mislead the reader, and `timeSpan` sits close to the framework type name. I'll rename them to `timedIssues` and `spanHours`. I'm choosing that over reshaping the logic, for example computing real gaps between issues. The comment already notes that one long-running issue removes the bonus, but changing that would change scores, and this task is about readability only.

Every comparison, bound and increment stays as it is. So does the `Count >= 2` guard and the null-forgiving `.Value` accesses, which the filter guarantees are safe. The surrounding comments still make sense with the new names. The same kind of clarity renaming happens in other files, such as DiagnosticEngine and RootCauseRanker, but nothing there depends on these locals. A test should pin the bonus tiers at the exact edges: spans just under 1, 24 and 72 hours, one issue with timestamps (no bonus), and one issue missing LastSeen being ignored. Those checks confirm the renamed code gives identical confidence values.